The island edit tests carry their own long copy of the island start-up. It makes a new device and account, resets the server clock by reflection, builds a save past every tutorial, writes it, loads the island switch and waits for the island to load. Several other test classes repeat the same steps almost line for line. The shared island-switch test helper already covers most of this. The island edit tests should start the island through the shared path, so a change to how the island boots is made once and every suite boots the same way.

Today the private StartIsland in this test class does everything by hand. It calls EngineHost.Reset, clears the friend save flag and the user id, and zeroes ServerStatusController's "server_time" and "request_count" statics by reflection. It builds the UIRoot and Network objects with their components, then steps until WebRequest reports the account created. Next it makes a SaveDataModel_2, adds the given objects to the first island, and marks every Tutorial_ subclass as ended. It writes the common and first-island data, sets the first-active pref, loads Scenes.SWITCH_ISLAND, steps until its own IslandLoaded predicate holds, closes the start dialogs, and sets the touch controller's field caution text from the local Prefab helper. A second test reloads the scene later and waits on that same private predicate.

Almost all of this is already in IslandSwitchScene. NewDevice covers the device and account set-up. IslandLoaded is the same loaded condition. PastTutorials builds a save that has finished every tutorial except the ones kept, so called with nothing kept it should match the loop here. StartIsland takes a save and boots the island from it. The one piece with no shared home is the clock reset, which IslandUITests also writes out inline. I'll add ForgetServerClock to IslandSwitchScene, with the same two field names, and call it from here, from FarmTests and from IslandUITests. I could keep a local copy instead, as the code suggests by having it inline in several places, but that would leave exactly the duplication this work is meant to remove.

With that in place, the start-up here becomes: forget the clock, make a new device, take PastTutorials, add the objects to its first island, and hand it to IslandSwitchScene.StartIsland. The private IslandLoaded goes away, and the reload in the edit test waits on IslandSwitchScene.IslandLoaded instead. Adding the objects after the tutorials are marked is harmless, since the two lists are separate.

A few things need a careful look before I rely on the shared StartIsland. It probably writes the save, sets first-active, loads the scene, waits and closes the start dialogs. I have to confirm each of those, and above all that it still sets m_FieldCautionText. The edit tests tap cells that can raise that caution, and losing it would break them quietly. The clock reset also now runs before NewDevice, where it used to run after EngineHost.Reset. That only matters if Reset touches those statics, which I should check. The sibling suites change along with this one. FarmTests drops its copy in favour of NewDevice, WriteSave and IslandLoaded. IslandBuildTests and MissionTests use NewDevice and IslandLoaded. IslandUITests uses the new clock helper.

No new test is needed, because the existing edit tests are the check. They should still place the white bench, move and turn it, see the saved coordinates and turn flag, and after reloading the switch scene find the rebuilt bench at the same coordinate. If the shared start-up differed in any step, such as tutorials left open, a missing caution prefab or dialogs still showing, these tests would stop matching, so they pin the behaviour down as they stand.